The main UICyroZoRoot partial no longer compiles against the sibling partials and shared types it depends on. It still calls members under names that are either gone or unclear (GetCurGameState, GetBetRate, ExecuteCommand, CommandIndex, the HandleScrollWhirl_* and HandleGameButton_* handlers, bkb, bkh, mnm, ceo, GetSingetBetAmount, UIWhirlScp.WhirlState), while the other partials now use readable names. This file needs to be brought in line so the whole class builds again, with no change to gameplay, chip accounting, sequence checking or event wiring.

Right now this partial of UICyroZoRoot still uses names the rest of the class has moved away from. The accessor partial exposes GetGameStatus(), and the sequence number is stored in a private field _iLogicSeq that starts at 0. This file, though, still reads GetCurGameState() and a CommandIndex member. The gamble and request partials scale amounts with GetRoomType(). This file still multiplies and divides by GetBetRate(). Until these names match, the class will not build, so the job is to resolve every reference rather than to change any behaviour.

The most delicate part is the sequence logic in CheckCommandSequence and AdvanceCommandIndex. Both read and write CommandIndex. SetSequence, GetSequence and SetSessionValue in the other partials already use _iLogicSeq, so I point these two methods at the same field. Then one counter is shared everywhere, and there is no second copy for requests to drift against. The rules themselves stay as they are. A number equal to the counter, or one or two ahead, is accepted and becomes the new counter. Anything further out sets the counter to -1, pushes the heartbeat time two seconds ahead, sends a revert, and tells the caller to drop the command. Each request in the request partial goes through AdvanceCommandIndex and increments the counter, and that stays too; the set-auto-times request sends without it.

The other renames follow the names the rest of the class now uses. ExecuteCommand becomes DispatchCommand in both the global-command path and the packet handler. The game-button callbacks become IsAutoPlaying and ToggleTurbo. The scroll-reel events bind to OnScrollWhirlStateChange, OnRedBagFly, OnScrollingBg, TryPlayFrameAniMain, PlaySound, OnPlayLianhua and OnSetLianhuaValue. The lobby calls become SetBackReason and GetPendingMessages. The tips call becomes SetContent. The whirl handlers take UIWhirlScp.EN_WhirlForward instead of WhirlState. I also add a using for ClientProto, which the sibling partials now import too; probably some of the types referenced here resolve from it. I keep the existing signatures and argument orders, so each call site only changes its target.

One change is more than a rename. The whirl script registration goes from calling mnm(OnWhirlStatusUpdate) to subscribing with onWhirlChange +=. If the old method replaced the handler instead of adding one, then calling MyStart twice would now attach the handler twice. The handler body is empty today, so nothing visible would happen, but I should check whether MyStart can run more than once.

I also need to confirm that the substitutes give the same values. The stake and win figures use GetRoomType() in place of GetBetRate(). The other partials use GetRoomType() where ixm() stood, but I need to check that it returns the same multiplier GetBetRate did, or chip totals will be off. The same applies to GetBetCount() replacing GetSingetBetAmount() in the win-report text. The comments about Convert.ToInt64 rounding only hold if the operand types do not change. I should also look at the other partials that are still mid-rename; there are remaining references there that need the same treatment.

For verification, the first bar is that the whole class compiles. After that, a test should pin down the sequence rules on _iLogicSeq: equal, one ahead and two ahead are accepted and adopted; three ahead or anything behind triggers the revert and sets the counter to -1; and each request that goes through AdvanceCommandIndex increments it. A chip test should check that one spin deducts bet × lines × room multiplier and that the result adds back the same amount before taking the win. A smoke test should confirm that every scroll-reel and button event still reaches its handler.